The engine example tool always needs a method name. There is no way to check only that an engine class of a part can be created for a given session, user, language and tenant. Today, leaving out METHOD just prints the usage text and exits with code 2. I want METHOD to be optional. When it is left out, the tool should create the engine class and print "CREATED: " followed by the type's full name. That lets anyone confirm quickly that a part's engine builds in a given context without making up a method call.

At present the argument loop consumes the option flags. Then `args.Length - int_Arg < 3` demands ASSEMBLY, CLASS and METHOD, and prints the usage line and returns 2 otherwise. After that it loads the assembly and finds the type by Name or FullName. It reads the values starting at `int_Arg + 3`, picks the first public method whose name matches and whose count of non-out parameters equals the number of values, and invokes it. Nothing in that path lets me stop after construction, because the minimum count check rejects anything short of three positional arguments.

I lower the threshold to 2 and add an early branch for exactly two positional arguments. That branch calls the existing `CreateEngine` with the session, user, language and tenant, prints "CREATED: " plus `GetType().FullName` of the result, and returns 0. Reusing `CreateEngine` matters, because the check is only worth anything if it builds the engine the same way the method path does. The branch sits after the type lookup, so an unknown class still fails in `First` as it does now.

The usage string must change in both places it appears, the XML summary and the `Console.Error` message, to show `[METHOD [ARG...]]`. The summary also needs a sentence on the no-method behaviour. I should check other files such as docs or scripts that quote the old usage. A test should cover three cases. Two positional args print the CREATED line and exit 0. One positional arg still prints usage and exits 2. Three or more args behave as before, with the option flags still applied in the create-only case.